Cached pages are only checked for staleness against the scripts they reference directly. When a page includes lib1 and lib1 includes lib2, editing lib2 leaves the cached page in place, so stale output is served until the page or lib1 is touched. Cache validation should consider every script reachable through references, each considered once.

Right now the cache lookup compares the page's own write time and then loops over file.References, checking each LanderoFile reference. When a file is compiled and stored in a new CacheEntry, it loops over the same file.References again. Both places only ever see the first level of references, so a change two or more levels down never invalidates the page. I want one helper that walks the whole reference graph and hands back each reachable LanderoFile, used in both loops. That keeps the existing per-reference handling untouched, and it avoids copying the recursion into two places.

I'll use breadth-first traversal over a growing list, with a HashSet keyed by Location that starts seeded with the page's own Location. That handles cycles (lib2 including lib1, or a script referring back to the page) and diamonds, where two libraries share one dependency, without yielding a file twice. References that are not LanderoFile are skipped here, as the callers already ignore them. A test should chain page → lib1 → lib2, modify lib2, and expect a recompile. It should also cover a cyclic include to check that traversal terminates.